The custom check-box column carries its own CellTemplate override that rejects any template that is not a CustomCheckBoxCell and hides the property from the designer. I want the column kept simple, so that rows of the check-box list still get the custom check cell and toggling it is reported.

Right now the column's constructor installs a CustomCheckBoxCell as its template and turns sorting off. On top of that, a CellTemplate override throws InvalidCastException for any non-null template of another type, and it is marked non-browsable and hidden from designer serialization. The constructor already guarantees the template the grid needs. So the override mostly adds a strict guard and designer attributes that can probably get in the way when the grid or designer handles column templates. I am dropping the override, and with it the now-unused System import, rather than loosening the guard. The constructor is what actually fixes the cell type.

What matters is behaviour in the consuming list. A test should build a MyCustomCheckBoxeList and add a row. It should check that the cell at clCheckIndex is a CustomCheckBoxCell, then set it to true. It should assert that CellValueChanged fires for row 0 and that the value reads back as true.